Several report screens have no automated tests. The debtor/creditor report filtered by person group and balance state, the user activity log report, and the database backup report are unchecked. So is the way every report's date range handles its first and last day. A regression could drop a debtor from a group listing, attribute an action to the wrong user, or quietly leave out records from the edge days of a period. Nobody would notice until a club owner's figures were wrong. I want tests that pin down what each of these reports lists and totals.

The report tests build a fresh database in the constructor, log in as admin, run a form through the `Run` helper and read rows and totals back from the rendered page. The constructor calls `TestDb.Fresh()` and throws its result away. One of the new cases has to make real copies of the database, so it needs to know where that database lives. I will keep the value `Fresh` returns, which is the database path, in a readonly `db` field.

For the debtor/creditor report I create a group "ویژه" with three members: one owing 20 as an opening balance, one with −50, and one with nothing. I add a person outside the group who owes 70. The debtor also gets a bill. I insert the bill and then update it with a price of 179, probably because the price is only stored through the update path. The group's debtor row should show a remainder of 199, the opening balance of 20 and the bills of 179, and the total row should repeat those figures. Switching the state combo should give the creditor, then the settled person. With the group combo at 0, meaning all groups, there should be two debtors. Names come out with two trailing spaces, probably first name joined with empty family fields, so I match that exactly. The combo indices I drive are 2 for the new group and 1/2/3 for debtor/settled/creditor. That depends on how the forms fill their combos, which I still need to confirm.

For the user log I add a second user row directly, then two log entries. The first has no explicit user and should be attributed to the logged-in admin. The second names user 2. Sorted by user, the rows should pair "admin" with "ورود" and "sara" with "حذف فاکتور". A period starting tomorrow should be empty.

The backup report is the one that touches the file system. I point `Spec.DBName` at the test database and set both current directories to its folder. I clear `PicDir` and the manual backup path so that `Utils.CopyDB` writes beside the test file rather than anywhere real. Then I take a manual copy with a note and a group-delete copy. Both rows should carry today's date and their kind labels, "دستی" and "پیش از حذف گروهی". The manual one should keep its note and have a path ending in the database file name. A period ending yesterday should list nothing.

The most important case is the period boundary. I insert four book-keeping entries with debits 1, 2, 4 and 8, stamped one second before today, exactly today at midnight, one second before the day after tomorrow, and exactly at the day after tomorrow. Using powers of two means any wrong inclusion shows up as a distinct total. A range from today to tomorrow must take the whole first day from 00:00 and the whole last day up to 23:59:59, giving 6. Costs of 10 on each of four consecutive days must give 20 for the same range. With no dates at all the profit report must give 15, the sum of every entry.

No production code changes here. The tests describe the intended behaviour, and any that fail point at a real report bug to fix next.